Several test classes each carry their own private copies of the same helpers: logging a customer in on the test server and posting a request to read the server's own answer, plus screen helpers such as tapping a view or reading the PDF on show. These copies drift apart and bloat every file. The test server helper should offer a signed-in session and a way to ask it things, so that every test can share one implementation.

Today the test server's Ask takes a user, password, path and body. It builds a throwaway HttpClient, logs in through a private Post when a user is given, and posts once. Tests that need several answers under one login cannot reuse that session, so they keep their own SignedIn and Ask helpers. That duplication is why those classes need System.Net.Http.Json and Tasks imports. I will split the existing method. A public SignedIn returns a client that has already sent /main/auth/login and carries the Auth-Token header. A public Ask overload takes that client, a path and a body, and still calls EnsureSuccessStatusCode.

The old one-shot Ask stays as a thin wrapper over these, so its callers keep working. When the user is null it uses an unsigned client, and it disposes whichever client it gets. The private copies then go, and callers switch to TestServer.SignedIn and TestServer.Ask. The logout test already builds its own client with the app's token, and the new overload fits it directly. A test should confirm that a single session answers several calls, and that a bad login still fails loudly.